The analytics Start method stores the GoogleAnalytics instance in a local named `gainstance`, which reads like a typo and is hard to scan. It should get a clear, descriptive name, in line with other naming cleanups across the XNA layer. Behavior must not change.

In Start, the code gets the GoogleAnalytics singleton for the current Game.Activity. It keeps it in a local called `gainstance`, uses it once to get the tracker for the given analyticsId, and then sets the app name on the tracker. The name is a cramped mash of "GA instance" and is easy to misread. It belongs with other abbreviated or misspelled identifiers being tidied at the same time, such as `_dispoasbaleLimit` and the `Brdr*` vectors. I'll rename it `googleAnalytics` rather than something like `ga`, since spelling it out matches the clarity goal of those other renames.

The variable is local to Start, so nothing outside the method can reference it, and no callers or other files need updating. The GetInstance and GetTracker calls and the installer-id lookup stay as they are. No new test is needed. Both uses are renamed, and the tracker setup behaves exactly as before.